The Orbis remote viewer defaults to one input mode but lists a different mode under the "Native SDK" label, and the other console viewers each default to something else again. Orbis should start on the native SDK input path and list exactly that path as "Native SDK", matching the other consoles.

Right now OrbisRemoteInputManager sets DefaultInputMode to RemoteInputMode.Native, yet the constructor registers RemoteInputMode.SyphonNC under "Native SDK". The comment claims this "only makes the native SDK path selectable", but the value behind that label is not the default. So the default and the "Native SDK" entry point at different paths. Prospero and Durango are being moved to RemoteInputMode.Custom as both the default and the "Native SDK" entry, so Orbis should do the same. I'll set DefaultInputMode to Custom, register Custom as "Native SDK", and change the comment to say Custom is the default.

One thing to check: registering the default mode itself could clash if the base ConsoleRemoteInputManager already adds the default under its own label. If RemoteInputModes is a dictionary, Add would then throw, so I need to look at what the base constructor seeds. Tests should confirm that a new manager's active mode is Custom and that RemoteInputModes maps Custom to "Native SDK" with no duplicate entry.